Several service tests open the in-game shop by spelling out the same key sequence each time: run the title steps, then press start, wait, press shop, wait, and only then press the button under test. The shop navigation should be written once and shared, the same way the existing title sequence is, so each test states just its own steps and stays easy to read and update.

ServiceTests already has a static readonly string array, ToTitle, holding the startup steps "wait 9", "press buttonGPlusClose", "wait 2". The coin-pack billing test and the later coin-purchase test both call game.Run(ToTitle) and then a second Run that begins with "press buttonStart", "wait 1", "press buttonShop", "wait 1" before the step each test actually cares about. That prefix is copied, so any change to the route into the shop would need edits in several places.

I'll add a sibling array, ToShop, that holds the title steps followed by the start and shop presses with their waits, and have those two tests call game.Run(ToShop) and then Run only their own steps ("press buttonItemPurchase01", "wait 0.5" in one, "press buttonBuyCoins", "wait 2" in the other). I considered building ToShop from ToTitle, but a plain literal matches how ToTitle is written, and the sequence is short. The order of steps and their wait times must stay exactly as they are now. Nothing else should change, because the assertions on the alert text and the consumeProduct output stay the same and still check that behaviour is unchanged. ToTitle stays in place, probably because other tests still use it, which I should check.